The offer-details info dialog crashes when it is created without a view model, for example after Android restores it from saved state. OnCreate already dismisses it in that case, but the view lifecycle keeps going and hits the missing view model or the unset OK button. The dialog should close quietly instead of crashing the app.

Right now, when ViewModel is null, OnCreate calls Dismiss() and trusts that to stop everything after it. The comment there says OnViewCreated and OnResume dereference ViewModel without a check. That trust is wrong, because dismissing does not stop the view lifecycle. OnViewCreated then runs RegisterElements and the Bind* methods against a null view model. OnResume calls ViewModel.OnDialogOpened() on null. OnDestroyView unhooks _btnOk.Click even though _btnOk may never have been looked up.

I could try to stop the lifecycle earlier, for example by not inflating a view. But that depends on fragment internals and is fragile. A cheaper fix is to make each lifecycle method tolerate a missing view model. OnViewCreated returns right after the base call, before RegisterElements, so none of the fields get filled. For that reason OnDestroyView has to guard _btnOk before removing the handler. OnResume uses a null-conditional call. The OnCreate comment needs rewording so it says these methods check for themselves.

A test should create the dialog with no view model, drive it through create, view-created, resume and destroy-view, and confirm that nothing throws and the dialog ends up dismissed.